The host's main game loop no longer builds against the current core and import libraries. Several enum members it uses have been renamed: the game mode that means the marathon schedule is exhausted, the battle phase that means a battle has ended, and the battle outcome for a win. Some namespaces it imports are unused or gone, and the battle-ended event it filters for is now ambiguous. The marathon and single-battle end-of-battle flow should compile again and behave exactly as before, with comments that use the new terms.

The marathon part of the frame tick runs once the fade to black finishes. It calls `marathon.EndBattle()`, takes the first `BattleEnded` event and reads its `Exit`. It then logs progress and checks whether the mode is `GameMode.GameOver`, which means the schedule has no battle left and the run should quit. Later in the tick it starts the end-of-battle sequence once the session view reports `BattlePhase.Over` and is no longer busy. It also chooses between "next battle" and "retry" wording by comparing the result with `BattleOutcome.Won`. The non-marathon branch watches for the same `BattlePhase.Over` to disable the screen once per battle.

The core has moved to new names: `GameMode.Finished`, `BattlePhase.Finished` and `BattleOutcome.Victory`. The other partial of `Main` shows the same pattern, with `Side.Friendly` becoming `Side.Ally` and the music call taking `inBattle` instead of `ourTurn`. So this is a consistent rename across the host, and the old identifiers simply fail to compile. I'll swap each one in place. I'm not adding a compatibility alias or mapping layer, because every call site is in host code we own and the meaning of each value is unchanged. A straight rename keeps the logic identical. I'll also update the comment above the mode check so it names `GameMode.Finished`. The new name reads better anyway: "game over" suggests a loss, while this state means the last scheduled battle was won.

The `OfType<BattleEnded>()` filter needs attention. The bare name is probably ambiguous now, because another imported namespace likely also declares a `BattleEnded`. Possibly it lives in the field events or the host battle namespace; that still needs a look to confirm. I'll qualify it as `SF2.Core.Game.BattleEnded` rather than drop an import, since the other namespaces are still needed for other types here. If I filtered for the wrong event type, `FirstOrDefault()` would quietly return null. Every `exit?` access in the log would then print blanks and nothing would fail, so the qualification has to name the event that `EndBattle` actually emits.

Several usings are dead: `SF2.Core.Data.Events`, `SF2.Core.Data.Map`, `SF2.Core.Telemetry`, `SF2.Host.Sound`, `SF2.Host.Telemetry` and `SF2.Import.Data`. Some of these namespaces are probably gone after the reorganisation, and the others leave unused-import warnings. I'll remove them and rely on the compiler to tell me if anything in the unseen parts of this file still needs one.

The edge cases are mostly about keeping the existing guards intact. The marathon branch must still require `_endPhase == 0` and `!result.Busy` before acting on the finished phase. The non-marathon branch must still test `ProcessMode` so it fires only once, since it disables the very screen it checks. The quit path on `GameMode.Finished` must still stop the audio. Any other host file that matches on these enum values needs the same rename, which the build will surface.

For tests, the behaviour to pin down lives in the core. Ending the last scheduled battle with a victory should leave the marathon in `Finished`. A session that finishes should report `BattlePhase.Finished`, with a `Result` of `Victory` or not. On the host side, a clean build without warnings from these usings is the main check. If there is a test harness for the marathon loop, it could confirm that the retry-versus-next wording and the quit decision still follow the outcome.